The store page's setup and purchase code uses local variable names that don't match what they hold. The revive powerup button builds its sprite and labels in variables named after a "double" or "barrel" item. The invisible powerup's coin icon is called `invisibleInvisibleCostSprite`. Both purchase handlers store the number of owned powerups in a variable called `powerupCoins`. This makes the code hard to read and easy to edit wrongly, for example by changing the coin balance when the powerup count was meant. Please rename these locals so each name says what it holds. The store must look and behave exactly as it does now.

The store page builds one button per powerup in its setup code. Each button gets an icon sprite, a name label, a description label, a "you have" count label, a `StatCoin` sprite and a cost label. The invisible powerup block costs "1200" and the revive block costs "2400". The revive block's locals are `doubleSprite`, `doubleNameLabel`, `barrelDescriptionLabel`, `doubleInvisibleCostSprite` and `doubleCostLabel`. Those names look carried over from an earlier button and never updated. None of them says "revive", even though the texts are `REVIVE` and `REVIVEDESCRIPTION` and the count reads `RevivePowerups`. In the invisible block, the cost sprite's name repeats "Invisible".

The two purchase handlers share one shape. If `playerCoins` is at least the price, they subtract the price and save `Coins`. Then they read `InvisiblePowerups` or `RevivePowerups` into `powerupCoins`, add one, write it back, save, and put it into the count label. That variable is the number of owned powerups, not coins. It sits right next to the real coin balance `playerCoins`, which is the most misleading of the names.

The fix is purely renaming locals. The revive block becomes `reviveSprite`, `reviveNameLabel`, `reviveDescriptionLabel`, `reviveCostSprite` and `reviveCostLabel`. The invisible cost sprite becomes `invisibleCostSprite`, which matches the existing `invisibleCostLabel`. Both handlers use `powerupCount`. I considered pulling the repeated button construction into a shared helper, since the blocks are near copies of each other. That would change layout code and risk small position differences, so it is a separate piece of work. Right now I only want the names to be honest.

Every one of these is a method-local, so nothing outside the method can refer to them. I still need to check each block for stragglers, especially the cost label lines. There the `x` is computed from the cost sprite's `x` and the label's `textRect.width`, and a missed rename would either fail to compile or, worse, silently bind to a same-named local from another block. The names `powerupCoins` and `powerupCount` are declared separately inside each handler's `if` block. Renaming them in both handlers is independent and keeps the two consistent. The strings must stay exactly the same: `InvisiblePowerups`, `RevivePowerups`, `Coins`, `YOUHAVE`, `REVIVE` and `REVIVEDESCRIPTION`. So must the prices, 1200 and 2400, and the `_selectedPowerup` values in the else branches.

No other file should need to change, because the fields `_storeButton2Count` and `_storeButton3Count` keep their names. The sprite asset names `StatCoin` and `PowerupTiny` also stay as they are.

Since behaviour must not change, the check is mainly that the project compiles and the store renders the same. An automated test for the handlers could seed `PlayerPrefs` with enough coins, invoke the invisible and revive purchases, and assert four things:
- `Coins` drops by 1200 or 2400.
- The matching powerup key goes up by exactly one.
- The count label reads "YOUHAVE" text followed by the new count.
- With too few coins, nothing is written and `_selectedPowerup` becomes 1 or 2 respectively.